When the shop runs under a Czech culture (cs-CZ), the EET line on printed receipts loses or garbles the paid amount. The EET record stores amounts such as "121.50" with a dot, but cs-CZ uses a comma as the decimal separator. Receipts should show the paid amount correctly whatever the machine's regional settings are.

EetStringFormator reads PAIDAMOUNT from the last EET transfer record and parses it with Double.TryParse(this._PAIDAMOUNT, out lPA), which uses the thread's current culture. The record is XML and writes the amount with a dot, so on a cs-CZ machine "121.50" probably fails to parse. The lPA >= 0 branch is then never reached, and the paid amount token is not filled in properly. The stored format is fixed and does not depend on the culture, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the culture of the whole thread, or replacing the dot before parsing, would be fragile. I allow NumberStyles.Float together with AllowThousands so that a value with a grouping comma still parses under the invariant rules. That needs a System.Globalization using.

The test should switch the thread to cs-CZ and restore it in a finally block. It builds a small EET record with a FIK and PAIDAMOUNT 121.50 and checks that formatting "FIK {:ShowFIK:}, {:ShowPaidAmount:} {:ShowPaidCurrency:}" gives "FIK fik-1, 121.50 CZK". That covers parsing, the output format and the currency together. Whether ShowPaidAmount itself formats with a culture-dependent separator still needs a look.